The e-log dialog mishandles a curve in several ways. When the chart header (for example "Gamma Ray") differs from the curve's name in the raw file (for example "GR"), capture reads the wrong column or a stale one. A null in the second data row is not filled from the row before it. The sample that reaches the bottom of the view is left out of the drawn curve. Opening the chart-header drop-down does not reload that header's saved settings. Curves should capture, fill and draw correctly, and settings should reload on the drop-down.

GetCurrColPos compares each entry of aryRawHeaders with Trim(CurrentHeader). CurrentHeader is the chart header name, and aryRawHeaders holds the raw file's curve mnemonics, so they only match when the user has typed the mnemonic as the header. On a miss, CurrColPos keeps its previous value, and capture then silently pulls some other column. What identifies the column is the raw curve that was picked, so the lookup should compare against RawFileHeader. The comment above the loop should say that too.

The null fill in capture copies the previous sample only when NumEdata > 1. That leaves a null at index 1 unfilled even though index 0 exists to copy from. It should be NumEdata > 0, so only a null in the very first row stays as read. cmbViewData is filled before the replacement, so it still lists the raw null.

In the drawing loop, the branch that reaches MaxDepth writes YPt(NumSamp) and then exits without advancing NumSamp. The bottom point is computed but never counted, so it is never drawn. NumSamp has to be incremented before the Exit For. The For statement also strides by SkipDataPoint, while the body reads EDepth by i only in the MinDepth check and by NumSamp in the MaxDepth branch. Stepping the counter therefore changes which depths are checked against MinDepth without changing the NumSamp index the MaxDepth branch reads, which is probably not the thinning intended. I want the loop to walk every row and leave any thinning to the body, and I still need to check how the body handles SkipDataPoint. This also avoids trusting SkipDataPoint as a Step value.

Separately, cmbElogChartHeader_DropButtonClick has no Handles clause, so GetElogAttribs never runs from the combo. Wiring it to the DropDown event restores the reload of saved settings for CurrentHeader.

A test should use a small LAS file with a null in the second row and a raw mnemonic that differs from the chart header. It should pin down the captured values, the filled X value, that NumSamp includes the sample at MaxDepth with its Y, and the points drawn with a skip of 2. Saving settings and reading them back by chart header should return the raw curve name.